The Workshop UI code repeats the same literal sizes across several partial-class files. These include the avatar edge of 512 and the cover maximum edge of 1280 used for image preparation, the 62-unit list row height, the 58-unit top inset and the 38-unit header height. Since each value is typed separately in each place, changing one size means hunting down every copy, and the copies can drift apart. Each value should be defined once and reused everywhere, with no visible change in behaviour.

In this file, the avatar picker and the profile avatar path both call WorkshopScreenshot.PrepareFromFile with a literal 512 and cropSquare true. The cover path uses a literal 1280 with no crop. The publish list row sets its LayoutElement min and preferred height to 62f. Other Workshop partials repeat the same 512 for the profile avatar and 62 for managed rows and multiline form rows. They also repeat the 58 top inset and the 38 header height. The 104 bottom inset is probably the same value FooterHeight already carries. The plan is to route every copy through named values. The image edges belong to WorkshopScreenshot as AvatarEdge and MaxEdge because they describe the processing, not the layout. Row and header sizes become WorkshopUI-level constants: PublishRowHeight, PublishHeaderHeight, HeaderHeight and PublishMultilineRowHeight.

One thing needs care. Several distinct 62s and 58s exist. The 62 list row and the 62 multiline form row are separate concepts. The 58 top inset and the 58 action bar height also differ, so the action bar gets its own PublishActionHeight. Folding them into one constant would couple unrelated layouts. Every literal also has to map to a constant holding exactly the same number, or the layout shifts. I still need to check that the new constants equal 62, 58, 38, 512 and 1280, and that FooterHeight equals 104. Behaviour should not change. A useful test is that prepared avatars still come out square at the avatar edge, and that covers are capped at the max edge.